The monster-drop panel in the world UI misbehaves. If a monster's DropShow string has an empty entry or a trailing semicolon, the refresh throws. Each refresh also piles new drop items on top of the old ones. The panel should show exactly the current monster's drops, every time.

Right now the refresh splits md.DropShow on ';' and calls int.Parse on every piece. A trailing semicolon or a doubled separator produces an empty string, and int.Parse throws on it, so the panel never finishes populating. I'll split with StringSplitOptions.RemoveEmptyEntries. Pre-filtering with a loop or int.TryParse is the other option, but that would also quietly swallow malformed non-empty ids, and I'd rather those still surface. An entry made only of whitespace would still fail. I'm leaving that alone unless the data turns out to need it.

The second bug is that the code instantiates ItemPrefab under Scroll.content and never removes earlier children, so the list keeps growing with each refresh. Before adding items, I'll walk Scroll.content and Destroy each child's gameObject. Destroy is deferred until the end of the frame, so the old children are still there when the new ones are added. That is only a problem if something counts children in the same frame, which probably nothing does. The comment should change to say the entries are cleared first.

A test should cover two things. A trailing-semicolon DropShow should populate without throwing. Two consecutive refreshes should leave only the second monster's item count.